The EDI document model gets two things wrong in what it produces. First, the tax summary for a correction document groups lines by the current tax rate alone. It reports that same rate as the previous rate, even when the lines' previous rates were different. Corrections that change a line's VAT rate therefore show a wrong "previous" percentage. Second, the unit gross price adds the whole line's tax amount to the unit net price, so it is inflated whenever the quantity is not one. Both values need to be correct so that the outgoing EDI documents carry accurate tax data.

The tax summary property groups Items with GroupBy(i => i.Tax) and assigns g.Key to both Percentage and PrevPercentage. Its own comment already admits that PrevPercentage just repeats the key even when PrevTax differs. Take a correction that moves a line from 8 to 23. It lands in the 23 bucket, and its previous rate is reported as 23. Any lines that share a current rate but have different previous rates are also merged into one entry, and their PrevTaxValue and PrevTaxNetValue sums are mixed together. I'll group on the pair of current and previous rate, using an anonymous key, and take Percentage and PrevPercentage from the matching fields. One consequence is that there can now be more entries than distinct current rates. Whatever consumes this list probably expects one row per rate pair anyway, but that is worth a look. I could have kept grouping by Tax alone and picked some PrevTax from each group, but that would still hide mixed previous rates.

GrossPrice is NetPrice + TaxValue. TaxValue is Quantity * NetPrice * Tax / 100, which is a line total, not a per-unit amount. With NetPrice 10, Tax 23 and Quantity 2, the result is 14.60 instead of 12.30. GrossValue then multiplies by Quantity again, per the existing comment, so the error compounds. The fix is to compute the per-unit tax directly, as NetPrice + NetPrice * Tax / 100. The same wrong formula appears in a second item class further down, and it needs the same fix. I'll update the doc comment to match.

Tests should cover the following. GrossPrice at quantities 1 and greater than 1 should give 12.30 for net 10 at 23%. A mixed item list with current rates 23 and 8 and differing previous rates should yield separate entries, each carrying the correct PrevPercentage and sums. Lines sharing both rates should still collapse into one entry.